On Mono, when the server has closed a net.tcp connection, the channel reports a TimeoutException right away instead of a CommunicationException. Callers are about to treat a timeout as "the server may already have run this" and stop retrying it. A broken connection would then fail instead of reconnecting, so it must still surface as a communication failure.

ChannelProxy<T> exists to make Mono's channel behave like the .NET Framework's. Today it turns IOException and SocketException into CommunicationException, and it lets every TimeoutException through unchanged. That was harmless while KEdImode's EjecutarSQL and AS_ApplyUpdates reconnected and resubmitted on both exceptions. Those methods now raise a timeout as a COMException instead of retrying, because the server may already have run the statement or applied the delta. Under that rule, Mono's premature TimeoutException on a connection the server closed would no longer be retried, even though nothing reached the server.

I can't tell the two timeouts apart by their type, so I use elapsed time. I record DateTime.UtcNow before the try block. In the catch, a TimeoutException counts as a broken connection only if less than the channel's OperationTimeout has passed. A genuine timeout takes at least that long and stays a TimeoutException. The clock starts before the channel is created, which only makes the check slightly more willing to call a timeout genuine. this.channel is probably set by the time a TimeoutException can arise, but I'll check that the cast cannot meet a null channel. Tests should pin down two cases. A call cut short by the server closing the connection should raise CommunicationException. A call against a deliberately slow server, for example one second of OperationTimeout against a two-second delay, should still surface as a timeout and not be run twice.